The holiday event mission status is tracked as the bare integers 0, 1 and 2, in the holiday event controller and in the Follower code that decides whether to show the daily challenge. Readers must rely on comments to know that 1 means "completed, prize not yet redeemed" and 2 means "redeemed". That makes the checks easy to misread or break. I want these states to have readable names wherever they are compared or stored. Behaviour and the values already saved in players' prefs must not change.

Today the controller stores "holiday_event_mission_status" through SecurePrefs as a raw int. ResetSecurePrefs writes 0. Completing the current mission's objective writes 1. RedeemPrize writes 2, but only when the status is already 1. The day-advance getter skips its reset-ticks check while the status is 1, so an unclaimed prize does not vanish when the day rolls over. The Follower ShowDailyChallenge check also compares against 1. The comments and the RedeemPrize summary explain these numbers only in prose.

I'll give the three states names (Incomplete, Claimable, Expired) in the Follower namespace and use them at every read and write. The underlying numbers have to stay 0, 1 and 2, because existing saves already hold them. The SetInt calls probably need the names to be int-valued, which I still need to confirm where they are defined. The controller already has a property called MissionStatus, so inside the controller I qualify the type as Follower.MissionStatus to avoid a name clash. Code inside the Follower namespace can use the short name. I'll update the comments and the RedeemPrize summary to use the names as well. Any other place that compares this status to a literal still needs a search.

A test should check that the named states map to 0, 1 and 2. It should also check four behaviours. Reset stores Incomplete. Completing the current objective stores Claimable. RedeemPrize moves Claimable to Expired and does nothing from Incomplete. The day does not advance while the status is Claimable.